The once-per-second status log sometimes runs irregularly or not at all, because a tick often does not land exactly on a whole second. It also never reports a blip that has disappeared. The log should fire once each second and should say when a tracked blip is gone.

Right now the periodic block runs only when `Host.Now % 1000 == 0`. That holds only when a tick lands exactly on a multiple of 1000. If the host's tick steps don't line up with that, the blip and player summaries may be skipped for long stretches, or possibly never logged at all. I'll keep a `second` field and compare `Host.Now / 1000` against it, so the block runs once each time the whole-second value changes, whatever the tick granularity. I'll update `second` right away inside the block. On the first tick `second` starts at 0, so the block probably waits until `Host.Now` reaches 1000, which is fine.

The `shown` dictionary keeps every blip `Changed` has logged, but nothing ever reports one disappearing. Inside the same once-per-second block, I'll find the `Blip` keys in `shown` where `Exists()` is false, print a "blip gone" line with the name, and remove them. I'll take a `ToList()` snapshot first so the dictionary isn't modified while it is being enumerated. The file probably already imports LINQ, but that still needs a check. A test should confirm the block fires once per second even with uneven tick steps, and that a removed blip is reported exactly once.